The once-per-level rewind after the alarm does not fully put the level back. After a rewind the alarm music keeps playing, even though the level is back to before the alarm. If Bob took the level's trophy before being caught, the exit still ends the level, although the trophy is back in place. Nothing limits the rewind to one use: a second capture after the alarm rewinds again instead of failing the level. The rewind should restore the game music, the trophy and a closed exit, and a second capture should go to LevelFail.

When Bob is caught with levelAlertDoorIsOpen set, ScreensInput clears gameover and starts the rewind. SetRewindMusic saves music.clip as originalMusic, and ReturnOriginalMusic plays it back. At that moment the clip is the alarm music, so the level comes back to the alarm clip. The current test asserts alarmMusic after the rewind, which locks the wrong behaviour in. I want ReturnOriginalMusic to play gameMusic directly. Saving the clip at the right moment would be more fragile, because a rewind always goes back to before the alarm. The rewind itself only needs levelAlertDoorIsOpen, so it can repeat as often as Bob is caught. BobScript already removes RewindScreen after the first rewind, so I add a check that RewindScreen still exists. The second capture then falls through to the fail scene.

On the trophy: BobScript's rewind of a "Targets" event reactivates and retags the target and destroys FlyTrophy. The exit that gotTarget opened stays tagged endLevel, so that rewind branch also has to set endDoor back to "Untagged". Used gadgets need the same treatment. The shocker and the umbrella should record their slots in usedGadgetSlot and usedGadgetSlotRecon so the rewind can refill them. The code-panel detective point seems to record the wrong tag for the rewind. The alarm-door and stairs setup now repeats across several tests, so I move it into a shared LevelHost helper.

The test should take the trophy after the alarm by moving Bob over to it. It should check that endDoor becomes endLevel. After the rewind it should check gameMusic, the "Targets" tag on the target and the "Untagged" exit. Last, it raises the alarm again, sets gameover and steps on. It checks that the loaded level is LevelFail and that Engine.errors stays empty.